The contract manager in Gallerel.Libraries.Core no longer builds after the libraries were reorganised into new namespaces. Some of the namespaces it imports no longer hold anything it needs. More importantly, the bare name `Contracts` for its data-access context no longer resolves to the Config data-access class, because a `Gallerel.Libraries.Contracts` namespace now exists. The file needs to compile again against the new layout. Saving a contract must behave exactly as it does today: inserts, updates, tag handling, correlation ids and cache invalidation all stay the same.

The manager keeps a field `contractContext` built from the primary constructor's connection string and user. `Save` first calls `EnsureTagsExist` with the resolved correlation id. It then goes through `policy.Execute` to either `Update` (when `ContractId` is not null) or `Insert` the compressed contract, and calls `DropRepositoryLists(RepositoryLists.Integrations)` once the write succeeds.

The field's type is written as plain `Contracts`. Now that a `Gallerel.Libraries.Contracts` namespace exists, C# lookup inside `Gallerel.Libraries.Core` finds that namespace as a member of the enclosing `Gallerel.Libraries` before it looks at the using directives. So `Contracts` binds to the namespace rather than the class in `Gallerel.Libraries.DAL.Config`, and the build fails.

I could add a using alias, but writing `DAL.Config.Contracts` at the declaration and at the construction is explicit. It also resolves relative to the enclosing `Gallerel.Libraries` without touching the rest of the file. I also drop the imports of `DAL.Exceptions`, `Model.Behaviors` and `Model.Logzio`, which probably no longer exist or are not used here after the move. I will still have to compile to confirm nothing in the file depended on them.

While I'm in `Save`, I change the three `base.GetGuid(correlationId)` calls to plain `GetGuid(correlationId)`. The two forms are the same as long as nothing in this class declares its own `GetGuid`, and I need to check that. If an override or a hiding member exists, the resolved correlation id would change.

Other files that refer to `Contracts` or to the moved namespaces probably need the same treatment. Some of the surrounding managers and DAL classes are being updated alongside this one.

A test should pin down that `Save` with a null `ContractId` calls `Insert` and with a set id calls `Update`. Both should receive the compressed contract and the same correlation id that the tag step gets. The Integrations lists should be dropped only when the policy call returns without throwing.